The Evlavia converters have two faults. When the recipient block cannot be parsed, the error is reported as an issuer failure, which sends anyone diagnosing a document to the wrong section. Separately, serial-number extraction from the item table breaks in two cases. An item split across a page break loses the text from the earlier page. An item whose text has no "SN:" marker makes the whole conversion fail. Recipient failures should be labelled as such, items that run across pages should stay whole, and items without serials should simply be skipped.

In the recipient parser, the catch wraps every exception in PdfConvertException with PdfParseError.FailedToParseTheIssuer. That is the same code the issuer parser uses, so a broken recipient block cannot be told apart from a broken issuer. The fix is to report FailedToParseTheRecipient there. The sibling Evlavia converters make the same mistake in their recipient parsing and need the same change.

In the serial-parsing loop, `payload` is declared inside the per-page foreach and reset to "" on each page. An item that begins near the bottom of one page and closes on the next therefore loses its first half. I'll move the declaration above the page loop so the text carries over. When a row closes an item, the code does `payload.IndexOf("SN:")` and then `Substring(0, SNindex - 1)`. If the marker is missing, that is Substring(0, -2), which throws, and the catch turns it into a conversion failure.

Once the buffer spans pages, aborting on such text is worse, so an item without "SN:" should clear the payload and continue. I'm not wrapping Substring in its own try, because that would hide real errors. If "SN:" sits at index 0, SNindex - 1 is -1, so I'll clamp the length with Math.Max to give an empty item name rather than an exception.

Tests should cover an item whose text is split across two pages and check that the name and serials are complete. They should cover an item with no "SN:" and check that it is skipped while later items still parse. They should cover a recipient failure and check that it reports FailedToParseTheRecipient.